Several parts of the main form misbehave. A converted picture never comes back: the image is converted into a separate buffer, but the converted pixels are not written out and the caller keeps its old bitmap. The "fast" and normal conversions should give the same result as the preview. If the slideshow text in the debug box ends with an unclosed "[", the tick throws instead of sending the codes written before the end. Lines starting with "*" are not treated as comments. When reading a file fails, the save name does not switch to ".bin".

Both conversion routines lock the bits of a new bitmap, retval, and copy the bytes into argbValues. They unlock retval straight away and run colourConv on the byte array. Then they call bmp.UnlockBits(bmpData), but bmpData belongs to retval, not bmp. The converted bytes are never copied back, and bmp is never replaced. So the caller gets its input unchanged, or the unlock throws. I will keep retval locked through the conversion, marshal argbValues back to Scan0, unlock retval, and assign bmp = retval. Writing into bmp's own bits is also possible, but the routines clearly build retval as the output, and a fresh bitmap with the wanted size and format is the simpler result. A test should convert one small image with both routines and compare the pixels.

In the slideshow parser, the loop after "[" moves signSign forward until it finds "]". With no closing bracket, Substring runs past the end. I will stop the loop at tempBuf.Length as well. Whatever was collected inside the bracket then still gets sent. For text ending in "[0Bh 0Ch " I expect CursorHome followed by ClearScreen. The comment check compares a two-character substring with "*", which can never match, so it should take one character. The two-character substring for "//" can still throw very near the end of the buffer. That case probably still needs a look, but it is not part of this fix.

In the save path, the rename to ".bin" happens only after sr.Close() succeeds. If anything in the try fails, the swallowed exception leaves the old extension. I will repeat the same rename inside the catch so both paths agree. Other parts of the form change too, such as the port-open handling and the preview error reporting, and they have their own tests.